Spell-check dictionaries can end up missing. After the checker switches to an unknown culture, or a dictionary fails to load partway, the previous culture is still recorded as current. Returning to that culture may then leave its dictionaries unloaded. A later request for it should reload them.

Today `LoadCultureSpecificDictionaries` clears `_cultureSpecificDictionaries` first. It then returns early when `_dictionaryFilePaths` has no entry for the culture, and it sets `_currentCulture` only after every dictionary has loaded. Both the early return and a throwing Load leave `_currentCulture` at the previous culture while the list is empty or only partly filled. The caller probably skips loading when the requested culture equals `_currentCulture`, though that still needs a look. If so, going back to the earlier culture would keep the empty list, and the comment's claim that the next request retries does not hold for that culture.

I will reset `_currentCulture` to null right after clearing. Resetting only in the early-return branch would miss the exception path. Assigning the new name up front would stop retries after a failure. A test should load culture A, then request an unknown culture, then request A again and expect its dictionaries back. A second test should do the same with a failing Load.